The Initialize-VcfNetworkSeparationSpec cmdlet, like its siblings Initialize-VcfNetworkDetailsSpec, Initialize-VcfNetworkPool, Initialize-VcfNetworkPoolUpdateSpec and Initialize-VcfNfsDatastoreSpec, builds and declares its output as types from LorvaRio.Vcf.SddcManager.Model. The models these cmdlets should produce now live under LorvaRio.Vcf.CloudBuilder.Model. The cmdlet should emit a CloudBuilder NetworkSeparationSpec, accept a CloudBuilder SegmentSpec for -SegmentSpec, and advertise that output type. Its parameter names, validation and error reporting should stay as they are. Until then, the objects it produces do not match the model family the rest of the module expects.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model. It declares OutputType as that namespace's NetworkSeparationSpec and types the mandatory SegmentSpec parameter and its _SegmentSpec backing field as SddcManager.Model.SegmentSpec. In ProcessRecord it writes a debug line naming the SddcManager type and creates the object. It copies EnableSecurity and the segment spec only when their *Specified flags are set, then calls Validate(). Each validation error is written as an ErrorRecord wrapping a System.ArgumentException, and a bare ArgumentException is thrown at the end.

The need is that the target model moves to LorvaRio.Vcf.CloudBuilder.Model, and the sibling Network* and Nfs* cmdlets are switching over in the same pass. I replace the using directive and every fully qualified reference: the doc summary, OutputType, the parameter type, the field type, the debug text and the constructor call. Only the model namespace in these strings changes. The cmdlet still lives in EvteTo.Sdk.Vcf.SddcManager.Model, and the debug prefix keeps "EvteTo.Sdk.Vcf.SddcManager =>".

While touching these names I also write the exception type as global::System.ArgumentException. The namespace this code sits in and the model namespaces it imports contain segments such as Vcf and SddcManager. If any imported or enclosing namespace ever holds its own System member, a plain System.ArgumentException could bind to it. The global:: alias removes that risk at almost no cost. The NetworkPool sibling applies the same treatment to its System.Collections.Generic.List parameter, so I keep all these cmdlets consistent. I could drop the fully qualified names and rely on the using directive alone. I keep full qualification instead, because it matches how the rest of the module is laid out and makes the target type unambiguous in attributes.

Edge cases: SegmentSpec is Mandatory=true, so callers who pipe in an object built by the old SddcManager Initialize-VcfSegmentSpec probably get a binding or type-conversion failure. That means the SegmentSpec cmdlet, and anything else producing SegmentSpec, needs to move to CloudBuilder as well; I still need to check it. I also need to confirm that CloudBuilder.Model.NetworkSeparationSpec has EnableSecurity and SegmentSpec properties with the same types and a Validate() method. Otherwise the assignments and the validation call won't compile.

A test should check that the cmdlet's OutputType and the runtime type of its output are LorvaRio.Vcf.CloudBuilder.Model.NetworkSeparationSpec. It should check that a CloudBuilder SegmentSpec binds to -SegmentSpec and lands on the object. It should check that EnableSecurity stays unset when omitted. And it should check that a spec failing validation still writes InvalidArgument error records and then throws ArgumentException.